In the rider savings tab, a withdrawal from a rider marked as taxable can pass the balance check even when the withdrawal plus its tax exceeds the savings balance, which can drive the balance negative. Such an entry should be refused with the usual insufficient-balance message, and the balance should stay unchanged.

The savings entry behind button10_Click probably checks only the typed amount in T_AMT1 against f_kisa_amt. When f_kisa_taxyn is 'Y', tax is likely taken on top of that amount. So withdrawing exactly the balance passes the check, and the tax then overdraws it. The check needs to compare the amount plus the tax it brings against the balance. The exact spot where the tax is worked out still needs a look. I prefer refusing the entry over quietly reducing the withdrawal so it fits, because the saved figure should never differ from what the operator typed.

A test should set a balance of 1000 with the tax flag on and enter "-1,000", with the comma, as typed. It should answer the confirm dialog with OK, so that any refusal comes from the balance check and not from the user. It should then assert the exact message "기사 적립금잔액이 부족합니다 0원 이상 가능합니다" and that f_kisa_amt is still 1000.